When one project's thumbnail cannot be built, the whole project list refresh fails and no cards appear. Re-reading the selected project can fail the same way. One bad project should only drop its own card, and the rest of the list should keep showing.

In the refresh loop over `list`, each `ProjectInfo` goes through `GetProjectInfoThumbnail`. The result is used straight away to set `Option1Label` and `Option1`. The existing comment already admits the problem: if that call returns null, the property access throws and the whole refresh is abandoned. The selected-project path has the same weakness. After `ParseProjectInfo` succeeds, `t` is overwritten with the thumbnail result and then `t.ProjectName` is read, so a null there also throws.

I'll handle null at the two call sites instead of changing `GetProjectInfoThumbnail` itself. Other callers may depend on its null contract, and I haven't checked them yet. In the loop I skip the card with `continue`, and I update the comment to say only that card is dropped. In the selected path I keep the previous `t` when the rebuild returns null, so the existing values stay in place. A test should use a list where one entry yields null and check that the other cards still come out. It should also cover a reselect whose rebuild returns null and check that `ProjectName` keeps the prior value.